This part of the payment code no longer lines up with the payment-mode and EMV service names the rest of the library uses now. It still refers to old sale/normal modes and old stop and contactless-start service names, so it drifts from the shared definitions and probably won't build. Purchase transactions should get the purchase prompt text and the EMV purchase type. Stop and contactless-start requests should use the current service names. Separately, there is no card-read prompt that offers tapping as well as inserting or swiping, which contactless-capable lanes need.

Right now the two switches on `_paymentMode` treat `PaymentMode.Sale` and `PaymentMode.Normal` as the purchase case. One switch returns the `PURCHASE` prompt text and the other returns `EMV_PURCHASE`. The stop path sends `VegaEmvService.EMV_STOP`, and the contactless start sends `EMV_CLESS_START`. The log messages beside those calls already say "EMV_STOP_TRANSACTION" and "EMV_START_CONTACTLESS", so the code and its own diagnostics disagree. Elsewhere, payment setup now falls back from `PaymentMode.Unspecified` to `PaymentMode.Purchase`. That makes `Purchase` the mode these switches actually see for a sale. The old member names are what need to go.

The fix is to rename the references rather than add aliases. Both switches collapse to a single `case PaymentMode.Purchase`, and the two EMV calls use `EMV_STOP_TRANSACTION` and `EMV_START_CONTACTLESS`. Keeping both old labels in the switch is not an option if those members are gone. Adding compatibility members to the enums would only spread the split naming further. The `Return` branches and everything below them in the switches stay as they are.

For the missing prompt, I'll add a read routine beside the existing insert-or-swipe one. It keeps the same structure and swaps the prompt text for `INSERT_TAP_OR`. In E2EE mode it goes through `Run6ICommand` with four lines: transaction description, amount, the insert/tap/or text and the swipe text. Otherwise it first enables the reader with `WriteF0Message(F0MessageType.Msr, 0, 0x03)`, returning false if that write fails. It then builds the 58 mode-01 screen and writes it. The MSR call passes no data block, so it needs `WriteF0Message`'s data parameter to be optional and default to an empty block. I'm writing a separate routine rather than a flag on the existing one so the insert-only prompt keeps its exact behaviour for callers that don't want tap. I'm also bringing in `RbaLib.RbaUtil` as a static import to match the other files that now use its helpers; what this file needs from it still needs a look.

Other places must move to the new names too. The EMV reply script constructors take `handler:` where they took `subroutine:`. `GenericEmvReplyScriptCommand` takes explicit data, fallback and duration arguments instead of `sendEmptyBlock`. Application selection replies with `EMV_SELECT_APPLICATION`. I should search the project for any remaining uses of `Sale`, `Normal`, `Undefined`, `EMV_STOP` and `EMV_CLESS_START`. Also, whatever decides between the insert-only and the insert/tap prompt still has to call the new routine; that wiring needs checking.

Tests should pin down several things. A purchase yields the purchase text and `EMV_PURCHASE`. The stop command is sent with `EMV_STOP_TRANSACTION` and the caller's reason byte. Contactless start goes out as `EMV_START_CONTACTLESS` with reason 0xFF. For the new prompt, the E2EE branch sends the 6I screen with the insert/tap text and never touches the F0 message. The non-E2EE branch returns false, without writing the 58 message, when the F0 write fails.